Parsing an enum that has two names for the same numeric value throws an exception. This happens on the second alias that is parsed, even though the string is a valid name. Parse should return the value for every defined name, aliases included, so that enums with synonym members work.

In EnumHelperI16, Parse (in both the case-sensitive path and the ignore-case overload) falls back to Enum.Parse on a cache miss. It then records the result in two caches: s_ValuesByNames keyed by the name and s_NamesByValues keyed by the value. When an enum defines aliases, for example two members sharing one numeric value, the first alias parsed fills s_NamesByValues for that value. The second alias has a different name, so it misses s_ValuesByNames, parses fine, and then fails when Add is called on s_NamesByValues with a key that already exists.

The smallest fix is to guard the reverse-map insertion with ContainsKey in both places. The forward map still gets every name, and the reverse map keeps whichever name was cached first. I would rather not switch to the indexer, because overwriting would make the name returned for a value depend on which alias was parsed most recently. A test should parse both aliases of one value, each via both overloads, and check that neither call throws and that both return the same value.